The email endpoint's coverage leaves out one case: a stored attachment that has no record type. Today it is unclear whether such an image, sent alone through /Email with an imgCod, still goes out with its attachment. We want this pinned down, so that an untyped stored file sent by itself is delivered and carries its file extension.

The nearby tests send emails with stored images and check that the received message has a part whose header names something like "anexo.jpg". None of them covers an Img row saved with no record type at all, only the code, name, bytes, extension "png" and the login user. That is the case most likely to break if the send path looks up or filters on the record type before attaching. Only one file changes, so this is a test-only addition. I add a Fact modelled on the existing ones. It starts a SimpleSmtpServer on a free port, points the configuration at it, and inserts an Img with code 1302 and no type. It then posts to /Email with the patient, an address and imgCod=1302, sending a body with strCod "001".

The test must fix three things. The response is OK. Exactly one email arrives, checked with Assert.Single. One of its message parts names "anexo.png", which shows the attachment is named after the stored extension rather than a default. If the endpoint turns out to reject an untyped image, that is a real bug to fix in the controller, not in the test.